Opening a BC3 file mishandles some units and some decomposition lines. Units written as "m²" come out as "M2", "m³" comes out as "m", and "kW/mes" is never recognised. A ~D record whose root line has no decomposition field fails to open instead of loading the concept with an empty breakdown. Units should read "m2", "m3" and "ud", and such roots should open with no children.

The unit mapping lowercases c[2] before comparing it. So the "kW/mes" branch, which compares against a string with capitals, can never match, and those units get missed. The superscript branches do match, but they produce "M2" and "m", which differ from the lowercase codes the rest of the mapping uses, such as "kg" and "ud". Cubic metres even collapse into plain metres. I'll make the comparison literal "kw/mes" and map the two superscripts to "m2" and "m3".

In the ~D parsing, the code splits c[2] on backslashes straight away. A line like "~D|OBRA##" has fewer than three fields, so indexing c[2] throws. I'll read the field with ElementAtOrDefault(2) and fall back to an empty string. That split gives one element, the truncation to groups of three gives zero, and the loop adds no children. I prefer this to an early length check because the rest of the branch keeps running as before. Tests should open a file whose units are rewritten to m³, m² and kW/mes and expect "m3", "m2" and "ud". They should also open a file with a bare "~D|OBRA##" root and assert that its Descomposición is empty.